When items are bulk-inserted at the top of the tile view, the visible content jumps. The scroll position is worked out only from how much the scrollbar range grew, so the user's current position is thrown away. Inserting into an empty list scrolls away from the top. Bulk removal, called from a worker thread, touches the control off the UI thread. It also leaves removed items counted as selected, and with nothing selected the selected index still reads 0. Previously visible tiles should stay put, and selection should match what is actually in the list.

Today PELMETRABulkInsertItems records vScrollBar.Maximum before inserting and afterwards sets vScrollBar.Value to the new Maximum minus the old one. That is only right if the user was scrolled to offset zero and the growth of Maximum equals the height pushed in above. If the user was already scrolled down, their offset is lost and the view jumps back toward the new items. If the list was empty, the growth is the whole content height, so the view scrolls away from the top when it should start there. The method also never writes _vScrollOffset, so the field the drawing code works from drifts away from the scrollbar.

I'll have CalcBoundsEffectiveAndBulkInsert report how far the existing content was shifted down. Inside the lock I'll note whether the list was empty. After UpdateScrollBar the new offset is the old _vScrollOffset plus that shift, or 0 if the list was empty. I clamp it between vScrollBar.Minimum and vScrollBar.Maximum and assign the same value to both _vScrollOffset and vScrollBar.Value. Using the real inserted height is better than inferring it from Maximum: Maximum depends on the viewport and on how UpdateScrollBar computes the range, and it may not grow by exactly the inserted height. The scroll-restore code further down has a smaller form of the same drift. It stores the unclamped TopEffective plus the clipped amount in _vScrollOffset but only clamps the value it gives the scrollbar. I'll clamp first and assign that one result to both.

PELMETRABulkRemoveItems calls panel and scrollbar code, so when InvokeRequired is true it should marshal itself onto the UI thread through Invoke and return. After the items leave _items, they also need to leave _selectedItems under that list's lock. Otherwise selection events and keyboard navigation will point at items that no longer exist. _selectedIndex should then follow the first remaining selected item through PELMETRAGetItemIndex, or become -1. To keep "nothing selected" meaning the same thing everywhere, the field's default moves from 0 to -1. Code that reads _selectedIndex and assumes it is never negative probably exists and still needs a look.

Edge cases: removing every selected item must leave -1. Inserting into an empty list must land at offset 0 even when the new content is taller than the viewport. Inserting while scrolled near the bottom must not push the offset past Maximum. Since the clamp uses vScrollBar.Maximum directly, I should check how UpdateScrollBar sets Maximum relative to LargeChange so the clamp matches the real reachable range. Whether the insert path also needs InvokeRequired marshalling is still to check.

Tests should cover these cases. Bulk-insert into an empty view and check the offset is 0. Insert above content scrolled to offset 100 with a known added height, and check the offset becomes 100 plus that height and equals vScrollBar.Value. Remove a selected item and check it is gone from the selection and the index is adjusted or -1. Call bulk removal from a background thread without a cross-thread exception.